The map test window does not give the player a picture of the run. The test form lacks a routine that draws a frame: the scrolling map with its animated blocks, the player sphere or death sprite, the speed, boost and laser effects, the "ready" countdown, the distance, time and bonus counters, the stage text and the finish message. The run's checks also need an up-to-date copy of the map every frame. Testing a map should look and behave like playing it, smoothly and without flicker, so the test window needs to render each frame this way.

The test form's Load hands control to a game loop on the form, and that loop needs a routine that turns the current state into a picture. The state it has to draw is already there in form fields. OSM holds the map in layer 0, and the collision and trap checks read layer 1. OSMX and OSMY are the view origin, MPosX is the pixel scroll, and the OSMShakeInt values offset the map for the shake trap. There are animation counters for every block kind, plus flags such as BlankBoolean, PlayerDie, LBBoolean, ReadyBoolean and GameVictory.

I draw the whole frame into OSBitmap through a Graphics I create once and keep in OSBuffer. Only at the end do I put the bitmap on the window through OSGraphic. Drawing each tile straight onto the window would flicker while the view scrolls every frame. Before drawing, I copy layer 0 into layer 1 across the full map bounds, so the checks that read layer 1 see what the map and the run have changed this frame.

For tiles, each block's row on the sheet comes from the shared BlockRow table through TileRectangle, which the design form also uses. The column, though, depends on counters that belong to this form. So I add a BlockColumn here rather than sharing one. The design form's version maps block 1 to OSMAnimationTrap, while the test run uses BasicAnimCount, so one shared mapping would be wrong for one of the two forms. Teleport senders and receivers share their counters by kind. Code 11 uses 8 plus OSShakeAnimtrap, code 20 is fixed at column 7, and unknown codes fall back to column 0.

OSMX can hold part of a tile. I therefore floor it to get the first column and place column FirstColumn + i at (FirstColumn + i − OSMX) tiles plus MPosX pixels. I loop one column past Width \ OSTileSize so the partly visible edge column is drawn. Every lookup is guarded: the column must be between 0 and MapSaveIntX, and j + OSMY must not exceed MapSaveIntY. A block is drawn only if it is greater than 0 and less than BlockRow.Length, so empty cells and codes the table does not know are skipped instead of throwing. While BlankBoolean is set the map is not drawn at all.

The player stays five tiles from the left. The death sprite is 64 pixels square, shifted back by MPosXDie and up by PlayerSizeYDebug so it stays on the cell where the player died. The speed trail appears when MMaxSpeed + UBSpeed + OSBooster reaches 20. The boost flame is drawn when either PlayerBoostAnimUpDown entry is set, and the laser runs from the seventh tile to the right edge. The ready picture has twelve 100-pixel frames stacked vertically. The finish text slides in with GameWinXInt, and Math.Max stops it at the centre. PowerUpGraphics is called after the blit, as before. I also call Hide before Show in Load and mark mciSendString's return string as LPStr, matching the design and selection forms, which get the same treatment.

A test should pin down several things. After a frame, layer 1 equals layer 0. A block at a known cell is drawn from the sheet at the rectangle for its row and its current frame column. A fractional OSMX moves tiles by the fraction and draws the extra edge column. Cells past MapSaveIntX or MapSaveIntY, negative columns, code 0 and out-of-table codes are never drawn and never raise an index error. BlankBoolean suppresses only the map, and the finish text stops at the centre.